When the cached regular runspace is found closed and fails to reopen, the conversation inbox report still runs on that dead runspace, and the failure is only logged. A closed cached runspace should be replaced with a freshly connected one, so the report works again.

Right now, when Valuestore.RegularRunspace is in the Closed state, the code calls runspace.Open() inside a try/catch. If that throws, it only writes ex.Message to ErrorLog.ActiveErrorLogWriter under "Getconversationreportinbox - tryopenrunspace-inner" and then carries on with the same closed runspace. The commands that follow will then fail further down, far from the real cause. Reopening a closed runspace is probably not something that works in practice, so this path seems to fail every time.

I'll drop the reopen attempt. Instead I'll build a new connection with Common.ConnectToMFA(ref mfaMessage, out runspace, ""), which this code path already has mfaMessage available for, and write the result back to Valuestore.RegularRunspace so later calls pick up the working runspace. It still needs a look at how ConnectToMFA reports failure and whether mfaMessage then has to be surfaced. A test should pin down that a closed cached runspace ends up replaced in Valuestore by an open one.